Copying timeline appointment display options with Assign from another instance of the same extended type loses four settings: HTML text, stretching, stretch mode and vertical status display. Resetting the options also leaves these four as they were. After Assign, a copy should match its source in full, and a reset should put all four back to their defaults.

In TimelineViewAppointmentDisplayOptionsEx, Assign calls base.Assign. When the source is the same type, it then copies only AutoAdjustForeColor, AppointmentMinHeight and AppointmentMaxHeight. The comment there even says that AllowHtmlText, stretching and status orientation are not copied. The reset block sets the interspacing and height values, but it never touches those four properties. So a cloned or persisted options object comes back with whatever values it had before, not the values of its source.

I will copy AllowHtmlText, StretchAppointments, StretchAppointmentsMode and ShowAppointmentStatusVertically inside the same type-checked branch. That way a source of a base options type still copies only the base settings, as the comment describes, and I will update the comment to say so. In the reset method I will set the defaults to false, false, GrowOnly and true. These probably need to match the property defaults (any DefaultValue attributes or constructor initialisation), and I still need to check that. Every copy already sits inside BeginUpdate/EndUpdate, so change notifications stay grouped. A test should assign from a source with all four values set away from their defaults and check that they carry over. It should also check that assigning from a base-type source leaves them unchanged, and that a reset restores the four defaults.